In addCustomContent, the local variables `c` and `c2` tell a reader nothing about what they hold. Give them descriptive names so the code that docks the analysis area panel on the right is easier to read and maintain. The behaviour must stay exactly the same.

Right now addCustomContent gets a Content from DockingHelper.GetContent, using the analysis area page name and _projectAreaControl. It passes that to DockingManager.AddContentWithState with State.DockRight and then sets the Width of the returned Control to 300. The comment notes that the designer width does not seem to take effect. The only problem is that `c` and `c2` are opaque. `c2` in particular sounds like a second content object, but it is the docking window control whose width is being set.

I'll rename `c` to `content` and `c2` to `window`, which describes what AddContentWithState returns. I'm not extracting the 300 into a named value or changing how the width is applied, because that would go beyond a readability change. Both variables are local to this method, so nothing else needs updating. There is no behaviour to test beyond checking that the build succeeds and the right-docked panel still opens 300 wide.